Image randomization needs to obey the master enable switch. With "field.enabled" off, a scene load must leave every Image exactly as authored, just as text and cheat menus are already left alone. Otherwise a player who turns the randomizer off can still see swapped icons, which defeats the point of having an off switch.

The existing disabled-mode test in StartTests only checks that CheatsManager's menu stays empty, that a TextMeshProUGUI title keeps its text, and that HudMessageReceiver.ShowHudMessage still works normally. It does not cover the image randomizer, so a scene-load hook for "field.random.images" that skips the "field.enabled" check would go unnoticed. I will extend this same test rather than write a new one, because it already brings up a level with the master switch off and restores the settings afterwards.

Before loading, I turn on "field.random.images" and create a Sprite, so the randomizer probably has something it could assign. Inside the load I add an Image named "Icon". Afterwards I assert that icon.sprite is still null. At the end the test sets "field.random.images" back to false so later tests are not affected. This needs the UnityEngine.UI import. Whether the randomizer really reads this flag and checks the master switch still needs a look in the plugin code.